Running headers and chapter titles always show the plain chapter and verse numbers, even when a book gives publishable numbers with \cp or \vp. Jobs that use the PublishableVerses option should show those publishable numbers in headers, and they may be text like "4a" rather than plain integers. Book names for chapter titles should be found by book code rather than by header text. The header-versus-short-name default should simply be the header name. The header code should also move to the shared preferences and settings dictionary the rest of the job now uses.

Right now the header builder holds firstChapter, lastChapter, firstVerse and lastVerse as ints. Display is numeric too. DisplayVerse and DisplayChapter treat zero or below as "none" and return an empty string, which drops the separator. The chapter-title constructor marks "no verse" with -1. The separator choice compares integers: lastVerse == firstVerse + 1 selects the consecutive separator, and firstChapter + 1 == lastChapter does the same for chapters. None of this can carry a \cp or \vp value. Meanwhile HiddenChapter now works out PublishableChapter, PublishableFirstVerse and PublishableLastVerse as strings, falling back to Chapter.ToString() and the verse numbers when the flag is off or the field is empty. So the header has to take strings.

I'll change the four fields and both constructors to string. Anything that once meant "none" becomes the empty string, so the chapter-title constructor sets both verses to "". Two small static helpers keep the old meaning. IsNone is true for null or empty, and also for anything that parses to an int at or below zero, so existing "0" or negative values still display empty. Follows is true only when both sides parse as ints and the last is one more than the first. I considered stripping a letter suffix so that "4a" and "5" count as adjacent. But a publishable number is whatever the translator typed, and guessing at its shape is riskier than treating it as non-consecutive. ConvertVerseNumber and ConvertChapterNumber now receive the raw string. I still need to check how they handle non-digit characters such as "4a" or "1-2".

The book lookup changes as well. BookNameInfo used to take a header and a Job. It now takes a single key. The main constructor still passes the header strings. The chapter-title constructor takes a new bookCode argument and looks up by that, while bookHeader stays the display text. Callers of that constructor, and the BookNameInfo signature itself, probably need updating elsewhere. The settings change from NameValueCollection to Dictionary<string, string>, matching the upgrade code. That has an edge case: vrs.Get returned null for a missing key, but vrs["ppBookNameInfos"] throws. The defaults filled in by SetMissingValues probably cover that key, but I should confirm it. IDocPreferences becomes PADocPreferences to match HiddenChapter.

In the name-option code, the branch that checked BreakingChangeValue(HeaderDefault) and otherwise fell back to "s" collapses. When no option is set, the default is now "h". The explicit "s" case above it is kept. The HeaderDefault enum member and any test that relied on the short-name default probably need looking at.

Other parts of the class read these fields through DisplayVerse, DisplayChapter and the separator logic, so they should compile unchanged once the types switch. I'll still scan the file for any leftover integer arithmetic or comparison on these fields, such as an equality check between firstChapter and lastChapter. That now compares strings, which is fine for equal text but treats "5" and "05" as different.

Tests should pin down several cases. Verses "4" and "5" use the consecutive separator, and "4" and "9" do not. "4a" and "5" fall to the non-consecutive form. An empty string, "0" and "-1" each display empty and remove the separator. Chapters "3" and "4" join with the consecutive separator. A chapter title built from a book code finds the right name info. With no name option set, the header name is used.